GetLinkedAccountID, in the S50-to-Garnezo control-account conversion, wraps every comparison of the incoming account name against a ControlAccountName value in a call to System.Convert.ToBoolean. The comparisons already produce booleans, so these calls add nothing except noise. They make a long if/else chain harder to read and suggest to readers that some type conversion is going on. I want the conditions to read as plain equality checks. Which default or tax account each control account maps to must stay exactly the same. This is cleanup only, with no change in behavior.

Today GetLinkedAccountID takes an int, S1defaultAccountName, and walks an if/else-if chain. Each branch compares that int against a ControlAccountName enum member cast to int. The general control accounts (bank charges, retained earnings, payables, receivables and the two deposit/prepayment clearing accounts) resolve through Utility.GetDefaultAccount with a string key. The tax accounts resolve through GetLinkedTaxAcctId with a tax name and a sales/purchase flag. Every condition has the form System.Convert.ToBoolean(x == y).

The == operator on two ints already yields a bool, so the call resolves to the Convert.ToBoolean(bool) overload and just returns its argument. It changes nothing and costs nothing important, but it hurts readability. It looks like a leftover from a mechanical translation where conditions were coerced to boolean by default, and a reader has to stop and check whether some non-bool value is being interpreted. Since the fix is purely to remove noise, I drop the wrapper and keep each comparison exactly as it is.

The code suggests a bigger refactor I'm choosing not to do. The chain is a natural fit for a switch on the enum, or for a lookup table from ControlAccountName to a default-account key or a tax name plus flag. That would be tidier, but it reorders and restructures mapping logic in a migration path where a wrong mapping silently links the wrong account. Keeping the if/else structure, the branch order, the string keys and the true/false arguments untouched makes the change easy to review. I can check it line by line as "same condition, no wrapper". A switch can come later if anyone wants it.

On edge cases, the order of evaluation and short-circuiting are the same, because each condition is still a single equality test. Values that match no branch still fall through to whatever the method does after the PST SK case. I am not touching that part, so its behavior stays as it is. The method signature stays the same, so callers need no changes. I should still look elsewhere in the file for the same System.Convert.ToBoolean(comparison) pattern. If other conditions in this converter use it, they probably deserve the same cleanup for consistency, but this task is scoped to this method.

A test should pin down the full mapping so that any future restructuring, such as moving to a switch, is safe. It should call GetLinkedAccountID with each ControlAccountName value covered here and check two things. The general accounts should go to Utility.GetDefaultAccount with the matching key: BANK_CHARGES, RETAINED_EARNING, ACCOUNT_PAYABLE, ACCOUNT_RECEIVABLE, RECEIVABLE_DEPOSITS_AND_PREPAID and PAYABLE_PREPAYMENT_AND_PREPAID. The tax accounts should go to GetLinkedTaxAcctId with the right tax name ("QST", "GST HST", "PST BC", "PST MB", "PST SK") and the right sales flag. It should also cover an unmapped value, so the fall-through behavior is recorded too.